Two view models each carry their own private routine for asking a list of navigation confirmers one after another and stopping at the first refusal. The copies differ slightly and can drift apart. One shared, reusable way to do this sequential confirmation is wanted.

FittingPageViewModel has a static ConfirmInSequence helper, and a Patient view model has a local function ConfirmFrom. Both walk an IList<IConfirmNavigationRequest> starting at index 0. Each calls ConfirmNavigationRequest and waits for that confirmer's callback before it moves on to the next one. On the first false it reports false, and once past the end it reports true. One copy checks index >= Count and the other checks index == Count, which is the kind of drift I want to stop. I'll add a ConfirmNavigationInTurn extension method to the existing static helper class in UICommon, next to the recursive view-veto helper. It will take an optional start index and use the equality check, since callers only start at 0. It has to stay callback-chained, not a simple loop, because a confirmer may answer asynchronously, for example after a dialog.

Both call sites then become one call each. Tests should pin down three things. An empty list gives true exactly once. A refusal in the middle gives false once and does not ask the confirmers after it. A confirmer that answers late still delays the next one.